The save-data and game-data layer still uses the old `bririrel_` / `BRIRIREL` prefix across its fields, types, data tables and tutorial identifiers. The rest of the project is moving to the `GNB` naming, so the two names now sit side by side and the code is harder to read and search. The hero, item-shop and trophy save sections and their related types should use the `gnb_` / `GNB` prefix everywhere, including in the tests. Save/load round-trips and statistics-to-trophy tracking should work exactly as they do today.

Today the save-data tests write into and read from the hero and item-shop sections through `block.bririrel_heroes` and `block.bririrel_itemShop`. They set a hero as opened, set Jason's level to 12 and Amy's skill level to 3, add a free ticket and a using-item record, and write a purchase-list entry. After the round trip they assert the same values come back. A statistics test reads the hero-level-up trophy through `GameSaveDataManager.Instance.bririrel_trophy` and indexes it with `BRIRIRELDataTableTrophy.Category.HeroLevelUpCount`. All of these names carry the old prefix.

The need is a consistent rename, not a change in behaviour. The save manager's sections and the types behind them are being renamed to the `GNB` form: `GameSaveDataGNBTrophyItem`, `GNBDataTableTrophy`, `GNBDataTableItemGoldPack`, `GameSaveDataGNBItemShopUsingItemRecord`, and the tutorial identifier `GuideGNB_SURVIVORS`. The new `GNBDataManager` already reads `gnb_heroes`, `gnb_lab` and `gnb_factory`, and `StatisticsDataHero` increments the trophy counters through `gnb_trophy`. This test file will stop compiling unless it follows. One alternative would be to keep the old field names as aliases next to the new ones. I don't want that, because it keeps two names for one thing, and that is exactly the confusion this work removes. A clean rename, where the compiler flags every missed spot, is better.

The edge case that matters is serialization. If the saved data is keyed by field or member name, renaming `bririrel_heroes` to `gnb_heroes` could make existing saves lose that section on load. The save manager's serialization still needs a look to confirm whether it uses field names, explicit keys or positional layout. If it uses names, it needs a migration path or preserved keys. The round-trip test here only proves that new saves load, not that old ones do.

Other places must change in step. These include the shop job tests, the hero statistics, the data manager, and probably the UI and any data tables or assets that reference the old type names. In the tests I will keep the values and indices exactly as they are: the level of 12, the skill level of 3, ticket id 7 with count 2, using item 3 with value 2.0, purchase list index 2 equal to 1, and the Larry cooldown of 30. That way the only thing that changes is the names.

The tests should keep pinning down three things. A full save block with heroes, item-shop tickets, using items and purchases survives a save/load round trip under the new section names. The total crystal count still sums to 55 across sources. Levelling up hero weapons three times is still reflected as 3.0 in the `HeroLevelUpCount` trophy entry reached through `gnb_trophy`. If feasible, a test that loads a save produced under the old names would guard the compatibility concern.